The configuration control still belongs to the DOPS 200 plugin, and it carries unused `using` directives. It has to move into the DOPS 300 plugin so it builds alongside the other renamed components. Callers also need to be able to read the control's current status, not only set it.

Right now UserControlConfiguration sits in the Plugin_DOPS_200.Forms.Components namespace. It imports the 200-era DataTypes, Controller, Exceptions and CommonUI namespaces, and it also imports JalsaLia.DialogGrid and Logging, which it probably no longer uses. The other components, the designer partial and the controller are moving to Plugin_DOPS_300. If this file stays behind, the partial class splits across two namespaces and the references don't resolve. So I'm renaming the namespace and imports and dropping the two stale usings, the same cleanup done elsewhere.

StatusData currently has only a setter, so nothing can read it back. I'm adding a getter that returns controller?.module.realData.Status instead of caching a field, since the comment says status isn't stored. The null-conditional returns null while no controller is attached, which callers must tolerate. I should still check that module and realData can't themselves be null. A test should confirm the project compiles under the new namespace and that the getter returns null when there is no controller.